Opening an indexed-colour BMP (4- or 8-bit, using a colour table) shows wrong colours: the decoder hands back its colour buffer without reading the pixels. Such images should display with the colours their table gives, rows in the right order. The test that opens a BMP through the scene should prove this for an 8-bit file.

Today `Parse4Bmp` and `Parse8Bmp` return `colors` without reading any pixels, so a palettised file comes out as whatever the buffer held. The scene-level test `OpensABmpThroughBitMap` builds a 24-bit picture with `Bmp.Make24`, so it only exercises a path that already works. While I make the indexed path read the colour table after the 54-byte header and find the pixels at the data offset in bytes 10..13, I also want this end-to-end test to go through `Scene.Open` with an 8-bit file. The direct `ParseBmp` cases belong in separate unit tests.

I'll use `Bmp.Make` at 8 bits with no compression and a full 1024-byte table. Entry i is B = i, G = 2i, R = 255 − i, so every index gives a distinct colour. Pixel (x, y) uses index 10x + y. Width 3 leaves a padding byte on each row. Checking pixel (2, 1) expects index 21, which is R 234, G 42, B 21. If row padding is ignored, or rows are read top-down, a different index is read and the check fails. The width assertion of 3 stays.